When the phone loses its connection while a subject's study is open, opening a form or a direct form should show the "internet connection missing" message on that page. The form page, the direct form page and the studies page should each show it. Today this path is fragile. The early offline return leaves the form's controls unset, and a direct form that never loaded is used as if it were there. The page can then fail with an unhandled exception when it should show the message. I want this behaviour fixed and covered by a UI test, so the offline experience cannot regress silently.

The direct form view model's Init checks Connectivity.NetworkAccess. When it is not Internet, Init calls ShowInfo with the InternetConnectionMissing text and returns before it builds the controls. Its comment says the form has already been fetched by that point. When the fetch fails, though, CurrentDirectForm may be null, and the method then carries on as if it were online. Controls is declared without an initial value, so after an early return it is still null. The direct form page then reads ViewModel.CurrentDirectForm.f_des for its Title, calls ViewModel.Controls.Any(), and reads CurrentDirectForm.Data and Editable. Each of these can throw once the form is missing or the controls were never built. The other form view model, the one that owns the Processor, probably has the same uninitialised Controls problem.

I won't add extra null checks around every use of Controls. Instead I'll give Controls an empty list as its initial value in both view models. An empty list already has a meaning on the direct form page: with no controls, Previous is disabled, Next is hidden, and the page offers Save or Close. In the direct form view model I'll also treat a null CurrentDirectForm the same as being offline, so the message shows and Init returns early. On the page, Title and the Save condition will use null-conditional access, and Editable must be compared with true. That way a missing form shows only Close and never Save.

One edge case is the order of pages. The test has to go offline only after the subject list has loaded its forms, or there is nothing to open. For the direct form, the study has to be opened while online, and the connection dropped just before tapping "Sleep check". Connectivity is global state, so the test must always restore Internet access in a finally block, or later tests will run offline. The test also marks that subject's form data as Filled in the backend store so the main form opens the way the test expects. That choice is probably worth a second look.

The test should pin four things. The visible info overlay on the FormPage shows the translated InternetConnectionMissing text. The same text appears on the DirectFormPage. After navigating back to Studies, the StudiesPage shows it as well. Finally, Phone.Ui.UnhandledExceptions stays empty, which is the real guard against the null dereferences. A small helper that reads the text of the first Label inside the visible InfoOverlayView, or returns null when no overlay is visible, keeps each assertion to one line.